The P07 and Example2 comparison games don't let the player drag a symbol gear into the answer slot the way P7 does. Their gears are bare objects with no sprite, collider or drag behaviour, and the slot doesn't accept drops. Our tests get around this by parenting a gear under the slot and calling the check method directly, so the real drag-and-release path is never exercised. I want those two games' gears laid out on the same kind of machine as P7's, draggable onto the slot, with the release checking the answer. Tests should then drive them through an actual drag.

Today P7Machine does everything for P7 in one place. It takes the gearGrid UIGrid, moves it to the screen's foot at -380, centres its pivot and sets a cell width of 250. It creates each Gear child under the grid and gives it a 160×160 UISprite, a BoxCollider2D and a UIDragDropItem. It then makes answerSlotTransform a 200×200 UIWidget with a collider and a UIDragDropContainer whose reparent target is itself. The P07 and Example2 scene setups only size and name their btnP07Arr gears (btnMore, btnEqual, btnLess). None of them gets a sprite, collider or drag item, and userAnswerSlot is never made a container. That is why the tests skip the drag and call checkResult by hand.

I'd rather not copy P7's layout into two more places, so I'll lift it into a shared helper. It takes the row grid, the slot transform and the gear objects. P7Machine keeps creating its Gear children and placing the question sides, and calls the helper for the rest. The helper can't assume the gears already sit under the row. For P07 and Example2 they come from the wired btnP07Arr array, and the row is the UIGrid on userAnswerPanel. So the helper reparents each gear into the row with SetParent(row.transform, false). For P7's gears, which are already children of the row, that call just keeps them where they are.

One difference from P7's code: those array entries have been furnished by the scene setup, so they may already carry a BoxCollider2D. A plain AddComponent would then probably give a gear a second collider. I'll use N1Need for the gear's collider, so it is added only when missing. The slot is still new to this machine, so it keeps the direct AddComponent calls.

The rest belongs in the scene setup, not in this helper. P07 and Example2 each need their button script, P07ButtonScript or Example2_ButtonScript, on every gear so that release checks the answer. Those scripts probably find the manager by its GameManager tag, so the setup has to tag the game object too. A small SymbolGears routine beside the scene registrations can tag the game, call the shared machine with the answer panel's grid and the slot, and wire the script onto each gear. Example2's array filling also has to change so that btnP07Arr and lblSymbols end up with three entries while the other arrays get six.

For tests, the Example2 and P07 gear drops should go through GameScene.DragThrough from the gear onto userAnswerSlot, released slightly off centre, with no direct checkResult call. They should still show the correct card after btnMore and post the expected answer and correctness. The P07 run's expected result-page figure may no longer match once the flow goes through real drags, so I'll look at that assertion again. P7's own tests should keep passing unchanged, since its layout and slot behave the same apart from the collider being added only if absent.